RPL streams that report version 10.3 with a nonzero build number, such as 10.3.1, are not read as 10.3 page content, even though their layout matches. The reader should handle 10.3.1 files the same way as 10.3 files, so these reports render.

The reader parses the RPLIF header into a System.Version. Page parsing picks PageContent_10_3 only when _version equals exactly 10.3.0, and PageContent_10_6 only on an exact 10.6.0 match. A 10.3.1 stream therefore misses both checks and probably falls through to whatever the other branches do. I'll add a 10.3.1 constant next to the existing ones and accept it in the 10.3 branch. I'm avoiding a looser comparison on major and minor only, because I can only vouch for this one build. Whether the other exact-version checks in the reader also need 10.3.1 still needs a look.

In the test builder, RplBytes always writes 0 after the major and minor bytes. I'll give it an optional build argument that defaults to 0, so existing tests keep writing the same bytes. I'll then turn the 10.3 page test into a 10.3.1 test that pins down that body and page-with-header are still read correctly for that version.